The user management form compares the password with its repeat in two places: the edit handler and the save handler. Each place has its own copy of the mismatch warning. If one copy is changed, the two checks can drift apart and show different behavior or wording. I want one shared check that both handlers use, so the warning stays consistent. What users see should not change.

At present the edit handler checks this.txt_password.Text against this.txt_repassword.Text, and so does btn_save_Click. In both, a mismatch shows the same Persian warning using MessageBoxIcon.Exclamation and then returns before this.dbs.connect() is called. The duplication is the whole problem. The logic is small, but if someone updates the message or the comparison in only one handler, the two will quietly differ. I plan to add a private bool method that shows the warning and returns false on a mismatch, and returns true otherwise. Each handler will keep its own early return, wrapped in a negated call. I considered a void method, but the caller still needs to stop, and a boolean keeps that exit visible in each handler.

The behavior must stay identical. The comparison stays an exact string inequality, so a case difference or trailing spaces still count as a mismatch. The warning still fires before any database connection, and in the edit path it still comes after the "select a user first" check. No other code needs to change. A test should confirm three things: mismatched text in either handler shows the warning and never reaches connect, matching text goes on to connect, and in the edit path a missing selection still takes precedence.